The game sources don't compile in the build that runs the game without a phone, driven by text commands on standard input. Several files import namespaces that this build doesn't provide. The code needs to build cleanly so the game can be launched and driven that way.

This file opens with using directives for Cheetah, Match.BoardLoading, Match.LevelProgress, Match.Loading, several Match.Popup namespaces, Match.ScreensAndDialogs.GameScreen.GamePresenter, BFG.Progress, BFG.Saving and Match.Popup.Quests. These namespaces are probably not defined anywhere in the sources this build compiles. The compiler rejects a using for a namespace it can't find, so the build fails even if nothing in the file uses it. I could add empty namespace declarations to satisfy the compiler, but that spreads fake names through the project. Dropping the directives is cleaner, as long as no type in the file actually comes from them. I still need to confirm that by building. The other usings, the ItemKind alias and the pragma disabling warning 0162 stay as they are.

The same cleanup is needed in the sibling GameScreen files and elsewhere. In the social manager, removing SpaceRanger.Types and Match.Common.Helpers probably leaves the names Exception and Task ambiguous or unresolved, so explicit aliases to the System types are needed there. The check is a full build with no errors, then launching the game and confirming it answers a "screen" command.